The task service's hub event handler no longer builds against the current shared libraries. `ProgramDataUtils` is now a static class, not a namespace, and the processing-type enum member it uses for its processor name is gone. The handler should compile again and report under the Revit task server processing type, matching the other task-server components.

Right now `HubEventHandler` pulls in `Clarity.SysUtils.ProgramDataUtils` as a namespace import and sets `PROCESSORNAME` from `TaskManagerConsts.TaskServerProcessingTypes.CLA`. The shared `Clarity.SysUtils` and `Clarity.DistributedTasks` types have moved on. `ProgramDataUtils` now has to be brought in with `using static`, which the Windows service controller also does. The `TaskServerProcessingTypes` enum now uses names like `ClarityRevitTaskServer`, `ClarityCloudTaskServer` and `ClarityWindowsTaskServer`, and the old members are probably gone. So this file fails to compile until both references are updated.

I'm choosing `ClarityRevitTaskServer` because this handler drives Revit instances through `RevitInstanceManager`. The plugin code and the new `ContentManager` also use that value for Revit work. The processor name changes to the enum's new string, so anything that matches on the old name still needs a look. The other files get the same renames. A test should check that the processor name equals `ClarityRevitTaskServer` and that the `ProgramDataUtils` helpers still resolve.